The star-targeting code in the Mouse behaviour stores its circle-cast result in a variable named `hit2`. Nothing else in that block is a first hit, so the "2" reads like a leftover and makes the logic harder to follow. It should get a plain, accurate name.

Right now the method casts a circle of radius 0.3 from one unit ahead of the mouse along `transform.up`, limited to the "Star" layer. It puts the result in `hit2`, logs it, and if a collider came back, sets `destStar` to the hit object. The suffix suggests there is a second cast or an earlier hit to tell apart, and as far as I can tell in this block there isn't one. I'll rename it to `hit`, which fits the single cast. If the rest of the method already declares a `hit`, the compiler will flag the duplicate and I'll need a different name. The log strings stay as they are, including "hit1:".

This is a rename only. The cast origin, radius, direction, distance, mask and the `destStar` assignment all stay the same, so behaviour shouldn't change. The check is simple: the code still compiles, and aiming at a star still sets `destStar` to that star.